Reading the results of QueryMultiple or QueryMultipleAsync on the repository fails. The connection behind the returned GridReader is already disposed by the time the caller starts reading. Callers should be able to read every result set in order and then dispose the reader themselves.

Right now QueryMultipleAsync takes its connection from connection.getConnection() inside a using block. It awaits conn.QueryMultipleAsync and returns the GridReader from inside that block, so the connection is disposed as the method returns. Any later Read or ReadAsync on the reader then runs against a closed connection. The sync QueryMultiple in the generic repository has the same shape, and its own summary comment admits the problem. The fix is to stop disposing the connection in these two methods and let it live as long as the reader. I am relying on Dapper's GridReader disposing its command and reader, and probably the connection as well, once the caller disposes the grid. I should still check that this holds for a connection that was handed to QueryMultiple closed.

Buffering every result set inside the method would mean changing the return type, so I keep GridReader and move ownership to the caller. Both the sync and async versions need this change. The class summary should say that QueryMultiple's caller reads and disposes the GridReader, and the stale warning on QueryMultiple should go. The tests should wrap QueryMultiple and QueryMultipleAsync in a using block and read two result sets in sequence, a single sku and then a count, to prove the connection is still usable for both reads.